The stage test for picking up gold cheats. It calls the coin's trigger handler by hand with the player's collider, so it never shows that a player moving across a gold formation actually collects coins. The test should make the player walk onto the coins. It should then check the gold credited against the coins really collected, once normally and once while a piggy bank is alive.

Today a `Coin()` helper pops a gold formation with `ManagerItemPop.GoldPop(1001, 10)` and returns the `PopItemAI` of its first child. The test calls `OnTriggerEnter(PlayerAI.self.character)` on it and expects exactly 20 gold at `goldRate` 2, with the coin deactivated. That skips movement and collision entirely, so a break in how the player's body meets pickups would go unnoticed. I want the player to travel to the first coin with `WalkTo`, which is probably already a helper in this test class. The assertions should follow from what the walk actually did.

Walking has a catch. The path can pass over other coins in the formation before reaching the target, so the gold cannot be pinned to one coin. The new helper first asserts that the target coin (the first child) is inactive, which proves contact happened. It then counts every inactive child in `graph.list_child` and returns that count. The test expects count × 10 × 2 gold, keeping the per-coin value of 10 that the old 20-at-rate-2 figure implied. For the piggy-bank half, I tap to spawn the pig, walk over a fresh formation, and assert the stage gold is unchanged. The helper still asserts that the walk reached its target coin, so an unchanged total means the bank took the pickup rather than the walk missing.